The converter binding code still refers to enum members by their old upper-snake-case names, such as BindingMode.TWO_WAY, ErrorLevels.NONE and ConverterTypes.RANGE. The shared enums are being moved to PascalCase names, so these references need to follow. Otherwise the project stops compiling, or code that reads a converter's type breaks when it compares against the enum's string form.

In this converter binding class, a new converter type found in BindingHelper.OneWaySupportedConverter forces a two-way binding down to one-way. A missing converter adds an ErrorIdentifier with level NONE. The type name is worked out by comparing Converter.Type with ConverterTypes.RANGE.ToString() and ConverterTypes.EXPRESSION.ToString(). BindingMode, ErrorLevels and ConverterTypes are being renamed to PascalCase members, and the old references will no longer resolve. I map them straight across: TWO_WAY to TwoWay, ONE_WAY to OneWay, NONE to None, RANGE to Range, EXPRESSION to Expression. The logic stays exactly as it is.

The catch is the ToString comparisons. After the rename, ConverterTypes.Range.ToString() yields "Range", not "RANGE". Any Converter.Type string that was stored or produced with the old casing would stop matching, and the code would quietly fall through to another branch. I still need to check where Converter.Type is set and serialized, and whether that side moves in step. The Mode parsing in the alarm binding has the same concern. The driver binding still uses ErrorLevels.ERROR next to NoError, so I need to confirm which members the renamed enum really has. A test should check that range and expression converters still get their expected type, and that a one-way-only converter still downgrades a TwoWay binding.